The warehouse notices stick. When a K2 notice appears while a K1 notice is still counting down, the K1 counter can go below zero. After that, kho1 stays visible through later K1 calls and never hides. Each notice should hide itself again a few seconds after the latest call.

Each K1 call increments _dHienThiDongThongBao, waits 3 seconds, then decrements it and hides kho1 when it reaches 0. The K2 coroutine, when it starts, shows kho2, hides kho1 and forces _dHienThiDongThongBao to 0. A K1 coroutine that is still waiting then decrements that 0 to -1. From there the == 0 check fails after every later K1 call, so kho1 stays on. The existing comment describes exactly this.

I'd rather not change the reset or track pending coroutines. The smallest fix is to decrement only when the counter is above zero. A stale coroutine then leaves the counter at 0 and the counter can never go negative. I'm applying the same guard to _dHienThiDongThongBao1 for symmetry, since nothing should push it negative either. One side effect: when a stale coroutine lands on 0, it runs the hide branch for kho1. kho1 is already hidden by K2 at that point, so that is harmless. The stale comment needs rewording.

A test should call K1, then K2 before 3 seconds pass, then K1 again. It should check that the counter never drops below zero and that kho1 turns off 3 seconds after the last K1 call.